Player-prefs keys, scene numbers and game-mode values are typed as raw literals all over the scripts. The options panel reads the current profile under a hand-typed key and treats game modes as bare 0, 1 and 2 in its toggle handlers and its switch. A single typo in a key, or a mismatch about which number means which mode, would fail quietly. I want these keys and mode values defined once and referenced by name everywhere. Behaviour must stay exactly the same, and existing saved profiles and prefs must still load.

In the options panel, showPanel loads the profile named by the "currentProfile" player pref. It sets the sliders and fullscreen toggle, then switches on profile.gameMode with cases 0, 1 and 2 to turn on the jurney, tea-time or brain-heat toggle. Each toggle handler, when its toggle is on, writes the matching integer into profile.gameMode and calls turnOffOtherToggles with the same integer. That method compares against 0, 1 and 2 to switch the other toggles off. The same key string is repeated across many scripts, and scene indices like 1, 3, 4 and 6 are scattered through the level-switching code.

Nothing is broken today. The issue is that the meaning lives in literals. I am moving the pref key to Const.CURRENT_PROFILE_PREF, alongside the level-to-load and game-id keys and the scene indices, which is the shared place the other scripts are also adopting. For the modes I use named int constants on PlayerProfile: JURNEY_GAME_MODE, TEA_TIME_GAME_MODE and BRAIN_HEAT_MODE. Some code already casts a PlayerProfile.GameMode enum to int. Here, though, gameMode is stored as an int, turnOffOtherToggles takes an int, and the switch cases need compile-time constants, so int constants fit with no casts. Whether the enum and these constants should be unified is worth a later look.

Compatibility matters most. The constant values must be exactly 0, 1 and 2 in the same order, or saved profiles will open in the wrong mode. The pref key string must stay "currentProfile", or every player loses their selected profile. The switch still has no default, so an unexpected stored value leaves all three toggles off, as it does now. I am not changing that here. Other scripts that read the profile or check gameMode, such as the mistakes counter, need the same substitutions so nothing keeps a private copy of the values.

A test should save a profile with each of the three modes and open the panel, checking that only the matching toggle is on. Turning each toggle on should set profile.gameMode to the expected value and turn the other two off. A profile saved before the change should still load under the same key.